The Options menu item "Reposition A/C when Data Loaded" is saved to the ini and is restored as ticked after a restart, but ticking it does nothing. When the app starts with a last project whose airport loads, or when an airport file is typed into the Project menu, the simulator aircraft stays where it was. It should move to the airport's reference point, on the ground at the airport elevation, and keep its current heading. Without this, users have to fly or slew to the airport by hand after loading data, and the option only misleads them.

At the moment, `bPosnACatStartup` is read and written with the ini, and the existing test only checks that round trip. Nothing acts on the flag. Loading a project calls `GetAirportOutlines` when the airport file exists and then goes on to the placements. The path that takes an airport file from the Project menu checks the file, updates `sPath_Airport_Ref` and `sProject_ICAO`, and shows the project. Neither path ever touches the user aircraft's position.

I want one small private helper that checks `bPosnACatStartup` and, if it is set, calls `SetUserACPosn` with `ARP_Lat`, `ARP_Lon`, `ARP_Elev` and the current `nSim_Hdg`, so the heading is kept. Every place that successfully loads an airport calls this helper. I don't want to put the call inside `GetAirportOutlines` itself. The failure branch of the Project-menu load calls it again to restore the previous airport after a bad file, and the aircraft must not move then. So in the project-load path I make the call depend on `GetAirportOutlines` succeeding, and in the menu path I place it only after the file has passed validation.

Startup is the awkward case. The last project's airport is probably loaded before the simulator has sent its first data, so the heading isn't known yet, and `SetUserACPosn` may have nothing to act on. I still need to check how it behaves when not connected. To cover this, I repeat the call in `tmrStartup`, right after `Init_DataView`. There the connection is up, and `listSurfaces.Count > 0` tells me an airport did load. A second reposition to the same spot looks harmless.

The test should tick the option and set up a last project, SL_POSN1, that points at the tests' airport file (reference point 47.5, -122.3, 100 m). It feeds a sim state, restarts, and waits for the plane's latitude and longitude to reach the reference point with altitude 100. Then it changes the heading to 90 and types the airport file into the box again, clearing it first because the box already shows that file. It asserts that the position is still the reference point and that the heading stays 90. The project folder has to be created and then removed in the Finally block.